The TCP request handler in the print service is full of hard-coded magic strings. Request type names like "print_pdf" and "stop_service", error codes like "EP0001" and "EP0005", and status codes like "SP0004" are typed inline. The same values are also repeated in other places, such as the server that sends stop and print requests. A typo in any of them silently breaks the protocol, and nobody can tell what a code means without looking it up. Misspelled locals and vague names (prninterServiceException, pageheight, xpsDoc2, trackPrintJobJobFinished) make the code harder to read. The wire values and the behaviour must stay exactly the same.

Today the dispatch method switches on message.RequestType against string literals. There is one per request kind, from "printer_list" and "printer_details" through the print_measurement_* variants to "print_test_page" and "stop_service". Throughout the file, PrinterServiceException and ErrorDescriptor get raw codes such as "EP0001", "EP0002", "EP0005", "EP0008", "EP0012" and "EPXXXX". PrintStatusDescriptor.Status gets "SP0001" through "SP0004". The meaning of each code only shows from context: EP0001 goes with invalid data, EP0005 with print failures, SP0004 with "request received". The server code that builds TCPMessage requests spells "stop_service" and "print_pdf" a second time. Nothing ties a sender to the receiver except two copies of the same text.

I plan to route every request type through RequestTypeHelper.TCP constants. The UDP side already uses RequestTypeHelper.UDP, so this follows a pattern the project has. I'll add ErrorCode and PrintSuccessCode holders with descriptive names: InvalidData, NoSuchPrinter, ErrorPrinting, PrinterNotAvailable, PrintServerNotAvailable, UndocumentedError, ReceivedRequest, Printed, Printing, Spooling. An enum looks tempting, but it doesn't fit. The values travel as strings in ErrorDescriptor.ErrorCode, PrintStatusDescriptor.Status and the PrinterServiceException constructor, and they must also be valid case labels. So they have to be const strings, not enums or static readonly fields. Otherwise the switch won't compile, and the serialized text would change. The one awkward spot is the `throw new Exception("EP0001")` in the helper near the XPS conversion. It takes a string message, so the constant drops straight in.

While I'm in the file I'll fix the names. prninterServiceException becomes printerServiceException. pageheight becomes pageHeight, and the Rect still gets height then width. The XPS trio becomes xpsDocument, xpsWriter and xpsModel. trackPrintJobJobFinished becomes printJobFinished in both the local and the network tracking loops. The if/else that sets forceToPrintFileOnGarridorPrinter collapses to a single comparison against Constants.GARRIDORPrinterName, with the same result. The loop limits of 10 and 30 seconds and the status-change checks stay as they are.

Edge cases are mostly about mapping exactly. Every literal has to map to the constant with the identical value. It's easy to slip, for example by pointing the "received" status at Printing instead of ReceivedRequest, or by treating EP0004 (InvalidPrinter, used in PrintData validation) as if it were EP0002 (NoSuchPrinter). The message-text part of each PrinterServiceException stays untouched. Also, the switch has no default branch, so unknown request types still fall through silently. That doesn't change here.

Other places need the same treatment so the cleanup isn't half done. The TCP server's stop and test-print messages should use the new request-type constants, and its KillSwitches list is really a list of CommunicationHandlers, so it gets renamed. PrintData validation should use the error constants. The UDP helper's mSERVICETabletRespone typo should be corrected along with its call site. A few stray locals in the settings window (ofd, checkVal, predefIPs) and an unused Console alias can go too. I still need to search the whole project for any remaining "EP"/"SP" literals and old identifier names before calling it done.

For tests, the key thing to pin down is that every constant equals its old wire string. That means a table-style assertion covering each request type, error code and status code. A round-trip test should also check that a TCPMessage sent by the server with RequestTypeHelper.TCP.StopService or PrintPdfRequest is dispatched to the right handler. A malformed printer_details payload should still produce an error response carrying "EP0001".